When a report or label is filled from a data row, bound fields and counters are not applied. Text items, Code 128 barcodes, GS1-128 barcodes and PDF417 codes keep their design-time values. Counters don't advance, and the page-number text isn't recognised. QR codes seem fine. The fill logic should recognise every element type by the category name it actually carries, so that merged fields, counters and page numbers all work again. The file also carries a long tail of unused imports, and those should go while the file is being touched.

The fill code in this file has two places that decide what to do with a drawing object: settext_one for a single grid row, and the loop over graphicsListm. Both branch on the string in o.类别. First, for text, QR, PDF417 and Code 128 objects, they read mixfield and substitute data values. Before that, text items with defaultvalue "当前页码" get the page number. Last, they pick up the 计数器 from text, Code 128 and GS1-128 objects and set up initial values and Curpage. Every comparison uses literal names: "标准文字", "128码", "GS1-128" and "PDF417". Only "二维码" lines up with what QR objects report, which is probably why QR binding still works.

The cause is a mismatch of names. As far as I can tell, the drawing classes now set 类别 to "文本" for DrawText, "条形码" for Barcode128b and "BarcodeGS1_128" for the GS1-128 class. The PDF417 name lives in DrawingTools.Pdf417. I still need to confirm each of these against the constructors before I rely on them. If they hold, none of those branches ever matches. The casts to DrawText, Barcode128b, BarcodeGS1_128 and Pdf417 are never reached, so nothing crashes and the values silently stay unfilled.

I could change the category strings back in the drawing classes instead. But other code, and probably saved layouts, already depend on the current names, so the fix belongs on the reading side. For PDF417 I'll compare against DrawingTools.Pdf417 rather than a new literal, so it follows the tool definition. A cleaner option would be type checks with `is DrawText` and so on, which would remove the string dependency entirely. But other files compare 类别 the same way, and I'd rather keep this change narrow and consistent with them. I'll use the matching literals for the rest, and change every occurrence together so the condition and its inner else-if chain can't drift apart. Leaving one stale check inside a matching outer condition would leave mixfield empty again.

Edge cases: the inner chain inside the combined condition has to stay exhaustive for the four types, or mixfield stays "" and the substitution is skipped. That is harmless but wrong. The counter selection in the loop leaves c as null when no branch matches, so the code after it has to keep tolerating null for images, lines and the like. The page-number check must still require isdetail == false, as it does now. Only the category name in it changes.

Separately, the file imports a lot it never uses: Collections.Generic, OleDb, Drawing2D, printing, imaging, ChnCharInfo, Newtonsoft.Json, System.Web, the PDF renderer and several NPOI namespaces. I'll drop those and keep System, Collections, Data and Windows.Forms. I'll do the same trim in the other forms that carry similar dead imports. Nothing here should change behaviour, but a successful build is the check that none of them was actually needed. Other places that compare 类别 against the old strings probably exist and still need a look.

A test should build a layout with one of each type: a text item with mixfield and a counter, a Code 128 with mixfield and a counter, a GS1-128 with a counter, a PDF417 and a QR with mixfield, and a "当前页码" text outside the detail area. It should then fill from a data row and assert that every mixfield is substituted, every counter starts from its 初始值字段 and gets the right Curpage, and the page-number text shows the current page. Running it through both settext_one and the list loop pins down both paths.